Several dark-theme renderer tests decide that "nothing was painted" by sampling one pixel, such as (10, 10) for unchecked and indeterminate check marks or (2, 2) for a selected menu item background. A stray stroke anywhere else would still pass. The border test has its own hand-rolled loop that looks only at the top and bottom rows and one left-edge pixel, so a border on the right edge alone would go unnoticed. These assertions should cover the whole rendered bitmap and say plainly whether anything was drawn, so regressions in the renderer cannot slip through.

Each renderer test paints into a bitmap through the `Draw` or `DrawItem` helper and compares pixels against expected colours. For the "must draw nothing" cases, the checks are thin. The unchecked and indeterminate loop compares only pixel (10, 10) with `Canvas`. The selected menu item test compares only (2, 2). If the renderer drew a small glyph or a one-pixel line somewhere else, both tests would stay green.

The border check in `AssertDarkStrip` is the most awkward of them. It sets `drawn` if any pixel in row 0 or in the last row differs from the pixel at (0, Height / 2), or if that left-middle pixel differs from `Canvas`. Apart from its top and bottom pixels, it never looks at the right column, and it never looks at the interior. It also mixes `Color` inequality for the row comparisons with `ToArgb` for the canvas comparison. The question the test means to ask is simply whether `DrawToolStripBorder` put any pixel on the canvas, and the loop answers something narrower.

So I want one small helper, `Blank(Bitmap)`. It walks every x and y, compares `GetPixel(x, y).ToArgb()` with `Canvas.ToArgb()`, and returns false at the first mismatch. It compares ARGB integers on purpose, because that avoids the differences between named and unnamed `Color` values that plain `Color` equality can trip on. With it, the border assertion becomes `Assert.AreEqual(border, !Blank(edge), "border")`. The check-state loop asserts `Blank(check())`, keeping the state name as the message. The selected menu item asserts `Blank` on the `DrawMenuItemBackground` output. I could instead have widened each sample into a region, but that just moves the blind spot. A full scan is exact, and these bitmaps are the size of a strip or an item, so per-pixel `GetPixel` stays cheap enough.

This only works if `Draw` and `DrawItem` fill the bitmap with `Canvas` before calling the renderer. The existing single-pixel checks against `Canvas` already assume that, but I should confirm it in the helper rather than trust it. For the border=true case, the new assertion passes as soon as any pixel differs from `Canvas`. That is weaker than testing for a border shape, but it matches what the old loop effectively accepted, and the colour checks stay with the other assertions. For border=false, any antialiasing fringe would now fail the test, which is the intent: a strip without a border should leave the canvas untouched.

While I am editing these helpers, the private `Alpha(int, Color)` wrapper adds nothing over `Color.FromArgb(alpha, color)`. I'll drop it and inline `Color.FromArgb` in the amber highlight checks (90 and 50 for the button rows, 90 for the menu item top), the pressed wash at 100, and the disabled black overlay at 50. The helper's spot in the file is where `Blank` goes. The expected values and tolerances in those `Near` calls stay exactly the same, so this part is purely cosmetic.

What the tests should pin down afterwards is this. A borderless dark strip paints nothing in `DrawToolStripBorder`, and a bordered one paints something. Unchecked and indeterminate items render no check imagery at all. The selected menu item case in that test leaves its background completely untouched. The existing colour expectations for highlights, pressed states and text colours keep holding unchanged.